The shadow gun's decoy bot locks onto the wrong enemy. Its auto-aim area picks whichever candidate is nearest the world origin, not the one nearest the bot. When the decoy stands away from the origin, it fires at distant targets while closer ones go untouched. It should aim at the enemy closest to the decoy itself.

In ShadowBotAutoAimArea, the loop over _findMinTrans compares each candidate's position.magnitude against minDis. That is the distance from the world origin, so the chosen target depends on where the enemy sits in world space, not on where the decoy is. The fix is to measure the offset from Owner.transform.position. Owner is the bot the area belongs to, which is the natural reference point. I keep the existing behaviour that nothing closer than the 99999 starting value leaves idx at 0. Null entries are still skipped.

A test should place the bot away from the origin, for example at x=4. One enemy part goes near the origin and one goes near the bot. The test should assert that the copy gun's ShootTarget is the one near the bot. The copy-gun setup in SkillShadowGun gets touched alongside: shotgun sub-guns now launch from the copy start point, and the bot rotation keeps its euler z. The same test can cover those too.